The plot query builder's filters do not line up with the FROM clause it builds. The joins for planted grapes, plots, farms, harvests and varieties are registered with aliases. The WHERE conditions for ids, map object ids, harvest years, farm groups, farms, plots, crops, varieties, CAP crops, islets, supports, cities and fertilizing tools are told to use the bare table names. Filtering plots by any of these criteria should produce SQL whose conditions refer to the same aliases the joins use, so the filters actually apply. The farm join's column reference should also point unambiguously at the farm model.

The builder joins tables through `_impl`. `PV.PlantedGrape` is inner-joined to `PV.Plot` at level 1. `PV.Farm` is joined at level 2 when `NeedFarmJoin` is set. `PV.Harvest` is left-joined when `NeedHarvestJoin` is set, and there is a variety join behind `NeedVarietyJoin`. The filter section then calls `WhereCondition` once per criterion. The `SheetId` filter on `PV.MapObject` passes only table, column and value. Every other call, from `this.Ids` through `this.PlotOADFertilizingIds`, adds `applyAliasOnTableName: false`.

My reading is that the join helpers emit aliases for the tables they bring in. If so, a condition written against the bare name such as `PV.Plot` or `PV.Farm` does not match what the FROM clause declares. The query then fails to bind, or the condition does not reach the joined table. The `SheetId` line already relies on the default and is the odd one out. That suggests the default applies the alias, which is what these filters want. I still need to check the default value in `WhereCondition` itself before relying on it. I also want to be sure no caller depends on the unaliased form.

The fix is to drop the explicit flag and let each condition take the builder's default. I prefer that to passing `applyAliasOnTableName: true` on every line. Nothing in these filters needs a special case, and leaving the argument out keeps them consistent with the `SheetId` call. It also means any later change to how the builder aliases tables applies here automatically. Rewriting the table names by hand to match alias strings would tie this file to the alias scheme, so I reject that.

The farm join takes its column name from `nameof(Farm.FarmId)`. The `FarmGroupId` filter already writes `Model.Farm`. A `Model.Farm` type now exists alongside classes under `Parcels.Plot`, so I want to make sure the unqualified `Farm` lands on that model. I qualify it as `Model.Farm.FarmId`. The string produced stays "FarmId", so the SQL is unchanged. The point is to make the compile-time reference unambiguous and to match the other farm references. Nearby, inside this namespace, `Plot` now binds to the `Parcels.Plot.Plot` class. That is why another file changes `Plot.PVPlotKinds` to plain `PVPlotKinds`. In this file, `nameof(Plot.FarmId)`, `Plot.HarvestYearId`, `Plot.Id` and `Plot.VarietyId` all exist on that class, so they resolve.

Some edge cases depend on joins being present. The `FarmGroupIds` filter targets `PV.Farm`, which is only joined when `NeedFarmJoin` holds. The `PlotPACCropIds` filter targets `PV.PlotPAC`, whose join I still need to trace. With aliases applied, a missing join shows up as an unknown alias rather than an unknown table, but either way the `Need…Join` logic must agree with the filters. Null or empty id lists should still be skipped by `WhereCondition` as before; that behaviour is not touched here. `PlotSpecificationIds` keeps its own branch after these filters.

A test should build the query with several filters set together: farm groups, farm ids, crop ids, CAP crop ids and harvest years. It should assert that each WHERE condition uses the same alias as the matching join, not the bare `PV.` name. A second case with only `Ids` or `MapObjectIds` set should confirm the base `PV.PlantedGrape` filters still come out right. If the tests can reach a database, running the farm-group filter end to end would confirm the farm join and filter agree.